The JSON POST helper sends a malformed Content-Type header: it uses a comma where a semicolon should separate the media type from the charset. Strict servers may reject it or misread the body encoding. Also, when reading the response fails, the response and reader are never released, so connections can leak.

Right now the helper sets ContentType to "application/json,charset=utf-8". Because of the comma, the charset is not a proper parameter of the media type, so a server may not recognise it as application/json with UTF-8. The fix is to use a semicolon in that one header value. The body is already encoded with Encoding.UTF8, so the header then matches the bytes we send.

On the response side, the HttpWebResponse and StreamReader are closed by hand after ReadToEnd. If GetResponseStream or ReadToEnd throws, control jumps to the catch and neither object gets closed. That can hold a pooled connection and starve later requests. I'll wrap both in using blocks so they are disposed on every path. The explicit Close calls can stay, since closing twice does no harm. A test should check that the Content-Type header a server receives is exactly "application/json;charset=utf-8", and that repeated calls whose response reading fails do not exhaust connections.